In the channel group list, the local variable that holds a channel's logo while it is loaded from the ChannelIcons folder is named `temp`. That name says nothing about what it holds. Rename it so the icon-loading code reads clearly. Behaviour must not change.

Today, when a PNG named after the channel exists under zzEPGdirectory's ChannelIcons folder, the code loads it with Image.FromFile into a local called `temp`. It scales it to 14 by 14 with Utils.FixedSize and assigns the result to kl.Image. Then it disposes the loaded original, and kl is added to channelGroupResultList. The only issue is readability: `temp` hides the fact that this is the channel's logo, and it makes the dispose line look like cleanup of something throwaway. I'm renaming it to `icon`.

I'm keeping the rename narrow. I'm not reworking it into a using block or changing the dispose order, so the path building, the separator replacement, the File.Exists check and the resize all stay the same. The variable is local to that if-block, so nothing else needs to change. No new test is needed. The existing behaviour should simply hold: a channel with a matching PNG still shows a 14-by-14 icon, and a channel without one shows none.